The scene builder sets up a few things wrong. The Vive controller objects start at fixed offsets beside the rig. Real tracked controllers start at the rig origin and only move once tracking begins, so the built scene doesn't match. The start panel isn't tagged as something the reticle reacts to, so gazing at it never fills the reticle's loader. Shooting Tree1 gives no visible feedback: no particles burst where the shot lands. These gaps make the test scene behave unlike the real game, and they should be fixed so that play-through tests hold.

Right now the scene construction creates ViveControllerLeft and ViveControllerRight under the ViveRig with hard-coded positions of V(-0.25f, 1.2f, 0.3f) and V(0.25f, 1.2f, 0.3f). The hands are parented under them. In the game these are tracked objects whose transforms come from the tracker, so they rest at the rig's origin before tracking starts. The offsets are probably a leftover guess, and they could make hand or aim positions wrong in any test that reads them. I'll make the controllers with no position argument so they default to the origin, and leave a short comment explaining why.

The start panel comes from Button<StartButton> but carries no tag. The reticle logic probably only fills its loader for objects tagged "ReticleTarget". I should confirm that the tag name matches exactly what the reticle code checks, and that the tag exists in the project's tag list. Assigning an undefined tag throws in Unity. With the tag set, gazing at the start panel fills the loader as it does in the real scene.

Tree1 is built with Target(...) and only a TreeSaviourChecker, so a hit on it produces no particles. I'll add HFX_Particles to it, reuse the existing feathers prefab, and set atHitPos so the effect spawns at the impact point rather than at the tree's centre. The tree sits at x = -18, and a hit on its surface lands near -17. That difference is what a test can check. I should check that feathers is already in scope at this point in the builder, and that HFX_Particles honours atHitPos by moving the instantiated system to the hit position. If it doesn't, that component needs a fix as well. Tree2 keeps its Rigidbody and HFX_RadialAsset setup untouched. HFX_PhysicsController's Reset also needs a look so kinematic state is restored between rounds.

For tests, the useful assertions are these. Aiming at Tree1 and clicking plays the child ParticleSystem exactly once. Its x position is about -17, not the tree's -18. If the same effect is reached through more than one path, a double play would show up here. It would also be worth asserting that the Vive controllers start at the local origin, and that gazing at StartPanel advances the reticle loader.